The `Token` property that returns the board tile a token sits on is misspelled as `Anexasdoem`. It is meant to read `AnexadoEm`, "attached to". The property is used throughout the game code and the tests: power-up area effects, rockets, the power-up bar, and the test helpers that locate tokens by column and row. The wrong spelling makes it harder to read, search for and autocomplete. I want every caller to use `AnexadoEm`, with no change in behaviour. The setter must still remember the previous tile, and all existing tests must keep passing.

`Token` exposes a public `BoardTab` property, currently named `Anexasdoem`. Its getter returns the private `_anexasdoem`. Its setter copies the old value into `_lastanexasdoem` before storing the new one, so `OnDespawned` can still spawn a replacement on the previous tile after the link is gone. Many places read it. The `PowerUp01` and `PowerUp02` cases build their `Matches` from the tile's `Coluna` and `Linha`. The `PowerUp03A` and `PowerUp03B` branches pass it to `PowerUp3.Spawn`. `PowerUp3` compares it with `UltimoMatou` and calls `QuebraSeTiverAlgo` on it. `LevelPowerUpBar` uses it to find the neighbours of the focused token. In the special tests, `Calm` recolours tokens by position, `Of` filters attached tokens, and several assertions locate rockets, power-ups, webs and imps through it.

Nothing is broken at runtime. The problem is the name: "Anexasdoem" is not a word, while the intended "anexado em" reads naturally next to the other Portuguese identifiers. A search for "AnexadoEm" finds nothing today, and anyone new to the code has to learn the typo. Because the property appears in so many expressions, the fix has to reach every file that touches it.

I will rename the public property and update every reference in one pass. I considered keeping `Anexasdoem` as an obsolete forwarding alias, but I am not adding one. The callers appear to be inside this project, and a second name would only keep the typo alive. I am also leaving the private backing fields `_anexasdoem` and `_lastanexasdoem` alone for now. They are private, and renaming the property is enough to fix the public surface. If they carry serialized state, renaming them could have side effects that I would need to check first. The body of the getter and setter stays exactly as it is, so the remembering of the last tile does not change.

A few places need care. The compiler catches direct references, but it cannot catch the name used as a string, for example through reflection, a debug command parsed by `game.Do`, or an inspector binding. I still need to search the project for the old spelling in string literals and in any non-C# assets. Further files beyond those I have listed probably reference the property too. The rename has to cover all of them, or the build breaks. Expressions that test the tile for truthiness, as in `t.AnexadoEm` inside a `Where`, or compare it with null, simply carry over with the new name.

In this test file the work is purely mechanical: `Calm`, `Of`, the power-up position assertions, the PowerUp01 diagonal hit test, the column-rocket test, the web-flooding loop and the imp-growth check all switch to `AnexadoEm`, with the arithmetic and conditions unchanged. The same goes for `LevelTests`, whose swap, movement-count and hint tests read coordinates through the property.

Since behaviour must not change, I am not adding a new test. The existing suites are the check. If they compile and pass against the renamed property, the rename is complete and the tile-tracking setter still works. The tests that matter most are the PowerUp01 diagonal hits, the rocket column clearing, the evil-forces web threshold and the imp growth near row 7, because they depend on correct coordinates read through this property.